The deserialization loop in the filter formatter under Quest.Schema.Common.UI.Filters uses loop counters named index1 and index2. These names don't say what is being iterated, so the nested read loop is harder to follow and maintain. The counters should be renamed to show that the outer loop walks filter entries and the inner loop walks each filter's child items. Behaviour must stay exactly the same.

The method reads a count with reader.ReadInt32() and builds a Dictionary<FilterInfo, List<Object>> of that size. The outer loop runs once per filter. It reads a FilterInfo through m_infoFormatter.DeserializeFrom, then reads a child count, then an inner loop calls filterInfo.Deserialize(reader) that many times into childList. Neither counter is used inside its body. Numbered names like index1 and index2 give no hint which loop is which, and that matters most in nested code that reads a stream where order counts. I'll rename them filterIndex and childIndex.

This is a rename only. Bounds, the order of reads and the stream format stay the same, so data serialized before the rename still round-trips. Nearby files get the same treatment, for example flag becomes first and node2 becomes child. No caller is affected. A round-trip test would still be worth having: serialize a dictionary with several filters, including one with zero children, and check that the same keys and item lists come back.